Dragging the virtual joystick turns the player's head the wrong way whenever the head is not at the world origin. The head should face the direction of the drag, with screen up as world forward, wherever it stands on the field.

Right now OnDrag takes the drag vector relative to moveBackPos and calls LookAt on the "Playertou" object with a point built straight from that vector: x from the drag's x, zero height, z from the drag's y. LookAt treats that as a world position, not a direction. So the head turns toward a spot placed at the drag offset from the origin, and its heading depends on where the head is rather than on the drag. It only looks right when the head sits at the origin. The fix is to add the head's own position to the offset, so the target is always the drag direction taken from the head.

I could have used a rotation built from the drag direction instead. But keeping LookAt with a shifted target is the smallest change, and it keeps the existing comment's meaning. The knob clamping to maxRadius stays as it is. A zero drag is an edge case: the target then equals the head's position, which probably leaves the rotation unchanged. The joystick test should put the head away from the origin, for example at (16, 0, -16), and check that the heading follows the drag there.